When the air-loss line charts (airLossLine and airLossLinePie) produce a single group and the request sends no "Área" filter, they fail instead of returning a chart. They should still return the chart, and its label should simply read " x Linha", with no area name in front.

In the two places where groupings.Count == 1, the label is built from the "Área" entry of searchEvent.AttributeList. The code uses Where(...).FirstOrDefault() and then reads .Value directly. When no filter named "Área" is sent, FirstOrDefault returns null, and reading .Value throws a NullReferenceException. The existing comment says null is possible, but nothing guards against it. The ?. already on .Value only covers a null value, not a missing attribute.

The smallest fix is to null-propagate on FirstOrDefault() as well. A missing filter then turns into an empty string, and the label becomes " x Linha". I prefer this to adding a fallback word or throwing, because it keeps today's label format unchanged. Both occurrences need the same edit, and the comment that describes the hazard goes away.

A test should request three days with only a Linha filter and check that both airLossLine and airLossLinePie return the label " x Linha".